Searching for text that contains an opening square bracket gives wrong results. In a SQL LIKE pattern a "[" starts a character class, so a term such as "a[1]" is not matched literally. The search-for-all text should match a "[" literally, just as it already does for quotes, % and _.

ForSql makes a memberwise copy of SearchForAllInfo and escapes the copy's SearchFor for use inside a LIKE pattern. It doubles single quotes and wraps % and _ in brackets. It does nothing with "[" itself, and "[" is the character that opens a set in the LIKE syntax, so user text with a bracket is read as a pattern instead of as literal text. The fix is to replace "[" with "[[]". This replacement has to run before % and _ are bracketed. If it ran after them, it would also catch the brackets just inserted and turn "[%]" into "[[]%]". Placing it right after the quote doubling keeps everything in one chain. A closing "]" on its own is literal in LIKE, so it needs no change. I will update the comment to name "[" as well.

A test should check that "a[b" becomes "a[[]b". It should also check that a mixed input such as "50%_a'b[" comes out as "50[%][_]a''b[[]", with no double escaping of the inserted brackets. Finally, it should confirm that the original SearchFor is left unchanged.